The firmware upgrade test opens the upgrade form on its own, as a plain form. In the real application, Tools > Upgrade firmware opens it as a modal dialog over the main window. So the test never checks what happens after an upgrade finishes. Once the OK button has turned into Close, pressing it should end the dialog and give input back to the main window. If the modal dialog hangs or leaves the main window disabled, users are stuck. The test should cover this for both the good and the bad firmware file.

Right now each run goes through WithForm with a freshly built FirmwareUpgradeForm. The test sets the file box, clicks okButton, and waits for the first row's ImageIndex and status text. It then checks the camera's reported firmware version and its start count. The form is never shown modally and has no owner window. The second press of the OK button, which by then acts as Close, is never tested. A regression where Close fails to end a modal dialog, or leaves the owner disabled, would go unnoticed.

I want the test to copy how the menu opens the form. On the UI thread I create and show a plain Form to stand in for the main window. I build the FirmwareUpgradeForm there as well. ShowDialog blocks, so I can't call it directly inside Ui.Run, or the test thread would hang. Instead I post it through SynchronizationContext.Current and poll until form.Visible is true. That means adding System.Threading to the usings. WithForm probably assumes a non-modal lifetime, so I handle cleanup myself. In a finally block I reset Ui.Reply to null and close both windows, so a failed assertion doesn't leak a modal loop into the next run or the next test.

After the existing status assertions, I click okButton a second time. I assert that the form stops being visible within the Until limit and that main.Enabled is true again. That is the behaviour the test should pin down. The run with the bad file matters as much as the good one, because Close has to work after a failed upgrade too. The firmware version and start count checks stay after the dialog, unchanged.